In the tutorial quest panel, the quest in slot 2 starts as the litter quest (DirtySurroundings), but cleaning up trash never advances it. Its objective stays where it is, so the player can never finish it or reach the follow-on quest.

Separately, when a turned-in quest rolls over into its next quest (FixComputers to ReplenishFood, BuyFurniture to HireWorkers, DirtySurroundings to FixComputers), the new quest keeps the previous quest's reward. The rewards the player is shown and paid are then wrong.

Cleaning trash should count toward the litter quest once it is accepted, and each follow-on quest should pay its own reward.

The per-frame update already tracks progress for the other slots. When slot 2 has become FixComputers, its Objective is set to Tech.m_noOfFix minus InitialNumberOfFixs. Slot 4, as HireWorkers, counts each worker type once behind a flag. Nothing does the same for slot 2 while it is still DirtySurroundings, so that quest can never be completed. There is probably no counter for janitor cleanups like the fix counter. So I'll measure progress by the number of objects tagged "Trash". Each frame I take the count and compare it with the count stored on the quest, currtrash. If the quest is accepted and the count has dropped, I add the difference to Objective. Then I always store the current count. Storing it even before the quest is accepted matters. Otherwise litter that is cleared before the player accepts would be credited in one burst later. The whole block only runs while ObjectiveReached is false, so nothing is counted after the goal is hit.

There is one weakness. If new litter appears in the same frame as a pickup, the net drop undercounts the cleanup. New trash only raises the stored count without adding to Objective, which seems acceptable. The stored count has to start from the count taken when the quest list is built. I still need to check that the list construction actually sets currtrash, or the first frame could credit a bogus drop. FindGameObjectsWithTag every frame is cheap enough in a tutorial scene.

In the turn-in branch, each quest switches Quest, ObjectiveComplete and ObjectiveReached, but RewardAmt keeps the old quest's value. I'll set RewardAmt from the RewardAmount enum for the new quest type in each of the three branches, cast to float like the existing field. The enum names need confirming.

A test should load the tutorial scene with the quests open and accept slot 2. It should then remove some Trash-tagged objects and run frames, checking that Objective rises by exactly the number removed. Trash removed before acceptance must not count. After turning in, the slot should become FixComputers with the FixComputers reward.